The level grid data class exposes its computed layout offset under a misspelled field name, "Postion", and the misspelling also appears in the class's doc comment. Callers and tests have to reproduce the typo. Rename it to the correct spelling, Position, so the code reads cleanly and stays searchable.

In IdiomData, Init computes px and py and stores them in a public Vector2 field named Postion. The field is marked NonSerialized, alongside Pos and Scale, which the summary says are rebuilt in Init. Two view classes read Data.Postion to set FillInTheBlank.anchoredPosition, and the layout tests assert on narrow.Postion and nine.Postion. The doc comment repeats the misspelling. Because the field is NonSerialized, renaming it probably does not break saved level data, and there is no FormerlySerializedAs concern. That is why I can rename it directly instead of keeping an obsolete alias.

I fix the field, the assignment at the end of Init, and the comment. Then I update every reader: the two FillInTheBlank assignments and the test assertions. The compiler will flag any other reference I miss, but a project-wide search is still worth doing for reflection or string uses. The existing tests already pin the behavior I want to keep. For the narrow level, Position.x is positive and Position.y is negative. For nine words, Position is Vector2.zero. They only need to compile against the new name and still pass.